The HUD stat meters misbehave in several situations. A screen-space health meter set to find the player automatically throws if it starts before any PlayerController exists, and its canvas stays hidden even once the hero appears. When a world-space meter's actor goes inactive, the fade-out restarts every frame and never finishes. The same happens to world-space player info meters. Meters without a CanvasGroup break as soon as a fade runs. An uncapped stat sitting at zero shows NaN instead of full. Meters should cope with all of these cases, and tests should cover them.

In Start, CharacterStatMeter turns its canvas off whenever useLucidActor is set and no actor is assigned, on the assumption that a later fade-in turns it back on. The actor lookup then calls FindObjectOfType<PlayerController>().GetComponent directly, so with no player in the scene it throws. A screen-space meter built before the hero exists fails outright. If the lookup is made null-tolerant, it still keeps a disabled canvas, and nothing on screen-space meters is meant to rely on a fade to reveal them. I'll make the lookup null-conditional so the fallback lookups get a chance, and hide the canvas up front only when useWorldSpace is set.

The fade logic in the per-frame update has the same problem in both meters. CharacterStatMeter starts a new CanvasGroupFadeIn coroutine every frame while the actor is damaged or the meter is screen-space. PlayerInfoMeter does it every frame in world space. The coroutines stack on top of each other, the alpha keeps resetting, and the step that disables the canvas at the end of a fade-out may never be reached. A cheap per-frame guard would be to compare alpha, but the intent is simply "start a fade when the direction changes". So I'll track the last direction in a nullable bool. When the direction differs, I store it, stop any running coroutines, and start the new fade. PlayerInfoMeter only ever fades out, so a single flag that lets the fade start once is enough there.

Several other cases need handling. Both coroutines write canvasGroup.alpha without checking for null, and canvasGroup comes from GetComponentInParent, so a canvas without a CanvasGroup fails. Both alpha writes need a null guard. The percent computation swaps a zero max for the current value, which gives 0/0 when both are zero. I'll keep the uncapped-shows-full behaviour and return 1 in that case, which matches the intent stated in the existing comment.

The existing HUD test creates the hero before building the meter, which hides the startup-order bug. I'll build the meter first, run a frame, then create the hero. The test then checks that the label and bar still track health and that the screen-space canvas stays enabled.

A second test should pin down several things. A world-space CharacterStatMeter on an inactive, damaged actor, showing the Score stat, fades its CanvasGroup below 0.05 and ends with its canvas disabled within 1.2 seconds of a one-second curve. A world-space PlayerInfoMeter does the same. The score label reads "100% (0/0)". The reverse-evaluated RawImage ends with zero alpha. A bare canvas holding one meter of each type but no CanvasGroup runs without throwing.